The softphone host console loads every integration part it finds, but which one ends up "in focus" depends on the order the catalog happens to return them, and only that first part is told about focus; the others never learn which softphone has it. There is also no way to move focus to another softphone while the host runs, and on quit nothing shows that each part actually stopped. The host should pick its parts in a stable order, tell every part which softphone is in focus, let the user switch focus by softphone name, and report each part as it stops.

Right now the host builds its part list straight from a DirectoryCatalog over "*Integration*.dll" and takes whatever order GetExportedValues gives. After the devices are added it sets SoftphoneInFocus on parts[0] alone, using parts[0].Id. The command loop handles hook, mute, flash, redial, reject, key, state and quit. At the end it calls Stop on each part with no output.

Focus is a value every part has to see. Parts whose Id does not match should learn they are out of focus, and the matching part should learn it is in focus. The Jabber test, for example, looks for "focus False" after a foreign Guid is set. Setting it on one part leaves the rest with no news. So both at startup and in the new focus command, I assign the focus Id to every part with parts.ForEach. To make "first part" mean the same thing on every run, I sort the exports by Name with StringComparer.Ordinal. That is culture-independent, and parts[0] stays the default focus and still names the softphone in the headset banner.

The focus command takes one word and matches it as a case-insensitive prefix of SoftphoneName. That way the user can type "shoretel" or "jab" without knowing Ids. If no part matches, I print a message instead of throwing. If the prefix is ambiguous, FirstOrDefault picks the earliest part in the sorted order, which at least stays the same between runs. The commands help line has to list "focus SOFTPHONE". On shutdown I print "{name} stopped" after each Stop returns. If a Stop hangs, the last line printed shows which part is still running.

For testing, the focus fan-out is the thing to pin down. With more than one part loaded, every part should receive the same SoftphoneInFocus value after startup and after a focus command. An unknown name should leave focus unchanged. The part order should follow Name, not file order. The part-level tests already check that a part reacts to both its own Id and a foreign Id.